The three lists on this page (the CPR evaluation items, the Bluetooth devices and the evaluated users) do not show items in their intended card layouts. Each list should show its items in its own layout, with no view shared between rows.

Right now the constructor calls InitPage() inside its try block and then stops. Nothing there gives cprEvalItemsView, btDeviceItemsListView or evalUserItemsListView an ItemTemplate, so the rows probably fall back to the default rendering. I want to set all three right after InitPage(), inside the same try, so that any failure lands in the existing catch.

Each list gets its template differently. For cprEvalItemsView I call LoadDataTemplate() once and assign the result, so I need to confirm it returns a DataTemplate. The device list wraps new CardTemplateLoader().LoadDataTemplate() in a DataTemplate factory lambda. The user list passes LoadEvalUserDataTemplate as the factory. Because the template runs the builder for every row, each row gets fresh views, and no element ends up parented twice.

The name LoadEvalUserDataTemplate is also used on two other pages, where the old LoadDataTemplate builders are being renamed to it. That keeps the two user-row builders separate from the evaluation template. I still need to confirm this page defines its own LoadEvalUserDataTemplate. I also drop the unused VelleRio.Contracts.Service.CPRService using.

A test should show that each list renders its own layout, and that two rows never share a view instance.